The diamond-mine drop test is flaky. The test aims the mouse far down and mines, but the diamond drops slightly off a corner at random and sometimes lands out of the player's pickup reach. The count check then fails. The test should pass reliably.

Right now the test forces a diamond drop through splitforce.json, calls Play(), turns the view steeply down with "mouse 0 -500", holds Mouse0 for 3, waits 3, and then asserts both the "Diamond dropped!" log line and that DiamondManager.value goes up by one. The drop position carries a small random offset from the mined block's corner. When the block being mined is under the player, the diamond can land somewhere the player can't collect it, so the value assertion fails some of the time even though the drop did happen.

I want the mined block placed so the drop reliably falls to the ground within reach. I'll set terrain.world[0, 3, 1] to a dirt Block, floating in the air in front of the eyes, and remove the mouse movement so the default gaze lands on it. I'll add a comment explaining this placement. I'm assuming those coordinates sit in the default line of sight and that a diamond falling from that height lands within reach. Both still need checking against the spawn position. The log and count assertions stay as they are and should now pass every run.